When the BuildTarget example is given a target name the project does not have, or a project whose files are missing or malformed, it crashes with an unhandled exception and stack trace. It should instead print the build log, then a one-line "error: ..." message on stderr, and exit with code 1, so users see a plain mistake report.

Right now the example opens the project, loads the target and constructs the FrameTargetCompiler before entering the try block. Only Build sits inside it, and only TargetCompilerException is caught. So a bad target name, an unreadable project file or broken XML throws from Open or LoadTarget and escapes as an unhandled exception. A missing file during the build would also get past the handler, since only TargetCompilerException is caught. I'll move the ExecContext ahead of everything and move the open, load and construct steps into the try block, leaving the compiler declared outside. Then I'll add a second catch, filtered to IOException and XmlException, that prints the log, writes "error: " plus the message, and returns 1.

I'd rather filter by type than catch every Exception. That way real bugs still surface with a trace. I still need to check what LoadTarget throws for an unknown name. "Target not found" has to arrive as one of those types, or as TargetCompilerException, or the new handler won't catch it. A test should run the executable on an unknown target and on one with a missing file. It should check that stdout contains the log text, that stderr starts with the error text and contains no "Exception", and that the exit code is 1.